The Help menu's "Open sample project" command has no test. It should load the sample project that lies in the program's own folder and fill the account list, the name table, the category tree and the register. It must not record the sample as the last opened file, so the user's own file is reopened at the next start.

The existing tests start the program through Harness.StartProgram and drive menus with Harness.Menu, then close it with Harness.Close. Nothing exercises "Open sample project". That command probably finds the sample file relative to the current directory, since it is meant to lie next to the executable. A test run starts elsewhere, so I switch the current directory to the parent of DataFolder, where the sample should be. I restore the old directory in the finally block together with closing the form, so that other tests are not affected when an assertion fails.

The test should pin down what the user sees after loading. That means three accounts in listAccounts, 15 entries in nameTable, and "Credits" and "Expenses" as the first two category roots, with four children under Expenses. The register should be non-empty. I check only that its count is not zero because its contents may depend on which account is selected. Last, Properties.Settings.Default.LastOpenedFile must stay empty, so that the sample never replaces the user's own file. This assumes the settings start empty under the test harness, which I still need to confirm.